When archive settings are created, the snapshot folder, the warning threshold and its percent, the recycle-record flag, and the file-store day limit with its enabled flag are lost. Reading the created row back returns other values. Creating settings should keep everything the caller set, apart from the documented snapshot count and interval defaults.

The create path builds an archive_settings row from only part of the entity: is_parallel_record, package_size, record_format and default_record_folder_id. It then hard-codes the snapshot counts to 3 and the intervals to 1. Everything else the caller set is never written, so snap_shot_folder, warn_threshold, warn_threshold_percent, is_recycle_record, file_store_days_limit and file_store_days_limit_enabled come back as whatever the database gives a new row.

The fix is to copy those six fields from the entity in the same initializer. I leave the snapshot count and interval defaults alone, because the comment says they deliberately match the fallback that loading uses. I sharpen that comment so it says only those values are skipped. The column names are probably right, but I should check them against the EF model.

A test should take an existing entity, set distinctive values on all six properties, create it, and read the row back by Id to assert each value survived.